The enum members used across the MVVM models no longer match the shared enum definitions. Setting types, message popup types, person types and similar enums have been renamed from ALL_CAPS constants to PascalCase names, and some have been consolidated under different meanings, so the language-selection model no longer compiles. The first-launch language setup must still mark the initial startup as done, store the chosen language, and show warning popups when the internet is unreachable, using the current enum names.

Right now the language-selection model does three things with enums. When the user confirms a language it fetches the setting for SETTING_TYPES.FIRST_USED, sets it to bool.TrueString, fetches SETTING_TYPES.LANGUAGE and stores the chosen language enum's string. In the no-connectivity branch and in the exception catch it opens a MessagePopupWindow with MESSAGE_POPUP_TYPES.WARNING. None of those member names exist in the enums any more. The settings enum now calls the first-run flag InitialStartup and the language setting Language. The popup enum has only Ok for this kind of single-button notice, not a separate warning type.

Mapping FIRST_USED to InitialStartup and LANGUAGE to Language keeps the same meaning. Language is also what other models now read when they restore the language at startup, where LANGUAGE_TYPE used to be read. That alignment matters. If this model wrote one key and startup read another, the user's choice would not survive a restart. For the popups, WARNING becomes Ok. The title still comes from Resource.Warning, so the user still sees a warning heading, just with a plain acknowledge button. I am not adding aliases or keeping the old names alongside, because the rest of the codebase is being moved to the new names at the same time.

The rename touches other models too: the client-creation model, the tree/view model and the print code. Each call site needs a look so nothing still refers to the removed names. Tests should check two things. After selecting a language, the InitialStartup setting holds "True" and the Language setting holds the chosen enum's name. Both internet-failure paths should open an Ok popup.